In the RFID reader driver, the code that decodes antenna power and frequency values from reply frames, and the code that encodes frequencies into outgoing command buffers, reuses one scratch integer called `jj` in every place. The name says nothing about what it holds, which is hundredths of a dBm in one spot and kilohertz in the others. Anyone checking the byte math against the protocol has to work out the units alone. Please make these spots read clearly by unit, with no change to what gets sent, parsed or returned.

There are three places where a scratch integer `jj` builds or takes apart a multi-byte big-endian value. In the power-reading branch it is made from byte pairs of `Frame_buffer[i].Data` (6–7, 8–9, 11–12, 13–14, 16–17, 18–19, 21–22, 23–24). Each pair is divided by 100f to set the Ant1–Ant4 read and write power fields on `RP`. When frequencies are written, `jj` is `(int)(Frequency[i] * 1000)`. It is split into three bytes, low byte at offset `i * 3 + 6`, then `+5`, then `+4`. When frequencies are read back, three bytes from `j * 3 + 5` to `j * 3 + 7` are shifted together and divided by 1000f.

Nothing is broken in behaviour. The trouble is readability: `jj` carries different physical quantities in different methods. The comments already in place say what is meant. One notes that 0x0B 0xEA is 3050, which is 30.5 dBm. The other notes that 915.25 MHz becomes 915250 kHz, 0x0DF732. The variable name does not carry that meaning, so the next reader has to rebuild it.

I'll rename the local to match its unit in each scope. In the power branch it becomes `hundredths`, since the raw value is hundredths of a dBm. In both frequency loops it becomes `kHz`, since MHz times 1000 is kilohertz. I thought about pulling the two-byte and three-byte big-endian decoding into small helpers, which the repeated pattern invites. But that changes the structure and needs new members, and the request is only to make units clear with no change in behaviour. A rename inside each method keeps the work small and easy to check. The existing comments already explain the byte layout, so I'll leave them as they are.

There are edge cases to keep in mind even though the rename does not touch them. The float-to-int cast truncates fractions of a kHz, as the comment says, and that stays. The shifts and the `& 0xFF` masks keep exactly the same operands and order. Every byte index stays the same, so the gaps at Data[10], [15] and [20], probably antenna-number bytes, are still skipped. `kHz` is a legal C# identifier, and each name lives only in its own block, so there is no shadowing or clash. In the power branch the one variable is still declared once and reassigned seven times. Only its name changes.

No other code needs to change. These are locals, and nothing outside their methods sees them. I should still search the project for other `jj` uses in similar decoding code, so the naming stays the same across the driver. Any I find are a separate follow-up.

For tests, a round-trip check would pin the behaviour. Encode 915.25 and confirm the buffer holds 0D F7 32 at offsets 4–6 for the first entry. Feed a reply frame with those bytes at Data[5..7] and confirm 915.25 comes back within float tolerance. For power, build a frame with 0x0B, 0xEA at Data[6..7] and check that `Ant1_ReadPower` is 30.5. Also put distinct values in the other pairs, so that each antenna field maps to the right byte offsets.